The frame display form for LIN traffic is hard to follow because its names don't match what they do. The method that writes a formatted frame line into the text view is named as if it adds a list view item. The off-screen box that collects lines before they are flushed has an unclear name. The local variables in the cross-thread invoke and in the line formatting are placeholder words. Please give these clear names and tidy the formatting assignment, with no change to how lines are formatted, batched, flushed, scrolled or cleared.

The form collects frame lines in two hidden RichTextBox controls before they reach richTextBox_Trans. For each frame, the insert method formats one line into m_RTB_Temp with fixed-width String.Format columns and increments m_line_number. It then copies the RTF of that line into a second hidden box, m_RT_middle_B_Temp. Whenever m_line_number modulo m_frame_frequency is zero, it selects everything in that second box, writes it into richTextBox_Trans, and sends WM_VSCROLL with SB_BOTTOM. The timer callback flushes a partly filled batch the same way when the count is not a multiple of the frequency, and then parks the timer.

None of this behaviour is the problem. The names are. insert_listview_item suggests a ListView, but the control is a RichTextBox and the method writes a text line. That misleads anyone tracing the static delegate m_thread_add_lindisplay_item set up in LINDisplay_Load. m_RT_middle_B_Temp reads like a second scratch box, when its real job is to hold the batch waiting for the next flush. Inside the method, the delegate built for re-invoking on the UI thread is called whathaveiwonow, and the formatted string is held in Bleh only to be assigned to m_RTB_Temp.Text on the next line.

I'll rename the method to insert_frame_line and the batch box to m_RTB_Batch, since "Batch" matches the existing comments about the batch buffer and the partly filled batch. The invoke delegate becomes a plain d, the usual short name in this InvokeRequired pattern. The String.Format result goes straight into m_RTB_Temp.Text, dropping the temporary variable. I'm keeping the format string exactly as it is: the widths and alignments must still line up with the header in label1.

I'm not touching the batching logic or m_line_number arithmetic. The comment notes the counter starts at 1 and is incremented before the modulo test, so the first flush comes early. That quirk is part of current behaviour and stays out of scope for a rename. I'm also not renaming the delegate type thread_add_lindisplay_item or the static field. Other code calls through that field, so renaming it would touch more than this form. I'll check that project-wide, because the field is the public entry point.

Every use of the batch box has to change together. That covers the font setup in LINDisplay_Load, the timeout flush, the append and the periodic flush in the insert method, the Clear call in the file-loading routine, and the Clear in the reset routine that sets m_line_number back to 1. The method name changes in three places: its declaration, the delegate construction in LINDisplay_Load and the self-reference in the InvokeRequired branch. If I miss a reference, the compiler will flag it, since both are private members. Reflection or designer-wired handlers would not be caught that way. Neither is likely for a private method called only through the delegate, but I'll search the form's designer file for insert_listview_item to be sure.

Since the behaviour should be identical, a test should feed a known sequence of frames through m_thread_add_lindisplay_item. It should then check that richTextBox_Trans gets lines only at multiples of m_frame_frequency, and that each line's column layout is byte-for-byte unchanged. It should also cover two further cases. After the timer fires, the leftover partial batch must appear. After a clear, numbering must restart at 1 and all three boxes must be empty. A call from a background thread should still land on the UI thread through Invoke.